In UITrash, the curve parameter of TrashMove has a name that suggests it only covers motion toward the end position. It is simply the easing curve for the whole move, so the name misleads callers and readers. The method's behaviour should stay exactly the same.

TrashMove tweens the transform to endPos.position over moveTime. It passes the AnimationCurve parameter to SetEase and, on completion, triggers the TIPS_IN_GAME_REACH_END event with this object. The parameter is called moveToEndPos, which reads like a position or a target rather than an easing curve. It also sits in the same parameter list as endPos, which invites confusion. I'm renaming it to moveCurve because that says what it is: the curve shaping the single DOMove. The only other option would be a comment, but the name would still mislead anyone reading the signature.

Only the parameter name and its one use in SetEase change. The tween target, the duration and the completion event stay as they are. Callers pass the argument by position, so they are unaffected. Any caller using a named argument would probably need updating, so I'll search the project for that. No behavioural test is needed. Compiling the project and checking that the trash still eases to the end and raises the reach-end event is enough.